Some local variable names in the sampler and forms code are mechanical camel-casings of type names, such as iCL_Instrument, lCEventData and xMLReadWriteAndValidation. They are hard to read and break our naming conventions. They should be renamed to plain, readable names, with no change in behaviour.

In HoudiniToolBase_UIInitialized, the local that holds the new ICL_Instrument built from this.Instrument.DeviceDriver is named iCL_Instrument. That is the type name with its first letter lowered and the underscore kept, so it reads like the type and does not follow local-variable casing. I want to rename it to iclInstrument. It is a local used on exactly one following line, the GetModule<ICL_Houdini> call with ModuleUnderTest.ModuleUniqueIdentifier. The rename therefore touches only those two lines. The result stays in this.houdini, and the DataReceived subscription is unchanged.

The same pattern shows up elsewhere, so I am fixing those in the same pass. lCEventData in the OnEvent handler becomes eventData, and xMLReadWriteAndValidation in LoadCSVConfiguration becomes validator. For those two I prefer role-based names over re-cased type names, because they say what the object is for. No test changes are needed. The build, plus the existing tests for these tools, should pass as before.